When a plant file cannot be written, for example because the target path is occupied by a directory, saving the plant still reports success. Users are misled into thinking their work is stored. A failed write should report the plant as not saved and leave it marked as modified.

In PlantFileManager.SavePlant, the catch block logs the exception through LogHelper.LogException and then swallows it. Whatever sits above it probably reaches its success path: it returns true and clears the modified flag, even though nothing was written. The simplest fix is to rethrow after logging. The log entry stays, and the failure travels up to the flow's SavePlant, which presumably already turns an exception into a false result and leaves IsPlantModified true. I still need to check that the flow level really catches the exception and does not clear the modified flag. I also need to check any other callers of the manager's SavePlant, since they will now see exceptions they never saw before. The finally block still runs, so cleanup is unaffected.

For the test, I extend the existing plant scenario. I delete the saved plant file and create a directory at the same path so the write must fail. Then I remove a device so the plant is modified and save again. The test should assert "False True": the save reports failure and the plant is still modified.